Sound effects play too quietly and without their intended variation. A requested volume is applied twice, so 0.5 comes out at about 0.25. The distance-limited play path is meant to give each effect a slightly random pitch, but the pitch always ends up at 1. Effects should play at exactly the requested volume, and distance-checked effects should get their pitch variation back.

Both Play overloads set mSource.volume to lrVol and then also pass lrVol to PlayOneShot. The two factors multiply, so the result is the square of the requested volume. The distance-checked method sets mSource.pitch to a random value between 0.9 and 1.1. It then calls the three-argument Play, which resets pitch to 1.0 before playing, so the random pitch never takes effect.

To fix the volume, I keep the per-shot scale in PlayOneShot and set the source volume to 1.0 in both overloads. Setting the source volume and passing 1 to PlayOneShot would also work. But the per-shot argument is the natural place for a one-shot volume, and it avoids touching shared source state that outlasts the call. For pitch, I drop the pre-assignment and call the four-argument overload with the random value. Pitch then flows through one path and nothing overwrites it. maxDistance still carries over from the last distance-limited call into later plain Play calls. I'm leaving that alone here. A test should pin down three things: a requested 0.5 yields an effective 0.5, the distance path's pitch lands in 0.9 to 1.1, and the three-argument Play still uses pitch 1.